The WAITFOR-to-JavaScript transformer still compares the delay kind against the old TSqlKeyword.Kinds enum. The AST library now exposes keyword kinds through a different enum, so this check no longer lines up with the parser. WAITFOR DELAY translation needs to build and behave as before.

Transform bails out unless the node's Item is a TSqlWaitForTimeOrDelay whose TimeOrDelay.Kind is Delay. The expression must also be a SqlLiteralExpr that TSqlWaitForUtilities.TryGetExactSystemWaitDuration accepts, and the resulting TimeSpan must be a whole number of seconds. The Delay test still goes through TSqlKeyword.Kinds.Delay. Elsewhere the codebase is moving to the unified keyword and operator enums, such as Miberia.AnsiSql.AST.Keyword.Break and Miberia.Transact.Sql.Ast.Operator.Assignment. So the token's Kind here is probably typed as Miberia.Transact.Sql.Ast.Keyword now, and the old comparison either fails to compile or compares unrelated values.

I spell out the fully qualified Miberia.Transact.Sql.Ast.Keyword.Delay, as the sibling files do. Adding a using might collide with the AnsiSql Keyword enum. The rest of the guard stays untouched.

A test should pin down three cases. WAITFOR DELAY '00:00:05' still transforms. WAITFOR TIME still falls through to the fallback. A delay with fractional seconds is still rejected.